The merge feature's test suite leaves several everyday paths untested. One is the saved merged-letter list, where a user views a letter, clones and edits it, renames it, and deletes it. Another is sending a merge to notes, where one note is saved and an email is queued for each record. The last is uploading a Word document as a merge template. A regression in any of these would go unnoticed until a user hit it. I want tests that drive each path the way a user or the host application does, and that check the stored results.

The merge test class already opens merge forms and closes them in finally blocks. It does not reach the merged-letter grid's context menu, the SendToNote entry points, or template creation from an uploaded document. Those are the paths I want covered. The first two touch storage through ProxyManager and Db, so those tests should assert on what was persisted, not only on what the UI shows.

For the letter list I save a real MergedLetter first. Its RTF comes from GetBlindMergeRtf over the customer template with Robert's name, so I have text I can recognise later. I bind a MergedLetterGridControl to a MergedLetterView query for that UID. The menu items only exist after the PopupMenuShowing handler runs. So I build a GridViewMenu on the private gridView and invoke gridView_PopupMenuShowing through Reach, then look items up by caption. From there I cover the whole sequence. ViewSelectedLetter opens a MergeIMS whose REC text holds "Dear Robert Miller,". "Clone and Edit Document" opens an editor, and saving through the MergeSaveAs dialog writes a new row with a different UID. "Edit Letter Name & Description" renames the original. "Delete", confirmed through the message box, leaves GetMergeLetter returning null. The dialogs are modal, so I reuse DialogCloser with a predicate and an action that fills nameTextEdit and triggers the OK handler.

SendToNote depends on hooks the host supplies: CreateNoteTemplate and SaveNoteFromTemplate. In the test I assign them to build a NoteHeader through ThinDataServiceProxy.NewNote and save it with SaveNote. The email path needs MergeTemplateUID set when isEmail is true. I call the single-record NOTE overload, then the list EMAIL overload with Robert and Susan. Other tests may also write MergeAction rows, so I take the existing UIDs first and filter them out afterwards. Then I can assert that exactly one unsent EMAIL action exists per record, ordered by EntityUID. I also deserialize Susan's RecordData back into a NoteHeader and check that her own name was merged in. That proves each email is merged per record rather than reusing Robert's text.

For the upload I don't want a binary fixture file, so a helper builds a minimal docx in memory. It is a zip with only word/document.xml, holding a paragraph with a complex MERGEFIELD, meaning begin, instrText, separate and end fldChars, the way Word writes it. That layout is the case a naive parser gets wrong. With a fresh category I create the template two ways. From the Word bytes, the template keeps WordDocument by reference, has a null RTF, and carries the category UID. From the converted RTF, the RTF must still contain "MERGEFIELD EntityName", so the field survives conversion.

The edge to pin is that both forms merge identically. Blind-merging the document bytes and blind-merging the converted RTF must each yield "Hello Susan Miller!" after Trim. Trim absorbs trailing paragraph marks the converter may add. This probably needs a byte-array overload of GetBlindMergeRtf, which I'll confirm alongside GetRtfFromUploadedDocument.

The file needs an alias for Entities.Merge.MergeAction, since the name probably clashes with another namespace already imported. The older letter system gets its own tests in a separate class. They reuse RobertUID and SusanUID from this class, so those must stay accessible.